The mobile app's page models use confusing names. The phone book page model exposes its full, unfiltered contact list as `_Contacts`, a public-looking member written in private-field style that differs from `Contacts` only by an underscore, even though `Contacts` is the search-filtered view. Other page models have the same problem with names like `ispopen`, `firstopt`, `secondopt` and a SQLite service variable called `clients`. These names make the code hard to read and invite mix-ups. The members and locals should get clear, descriptive names, and the app's behaviour should not change.

Right now the phone book page model has two list properties, `_Contacts` and `Contacts`. The first, an internal property backed by `_allContacts`, holds every address-book entry. It is what ClosePage hands back to ComposePageModel, what the selected-count toast counts over, and what the loader fills when `Count <= 0`. The second is the filtered view rebuilt from the first whenever the search text changes. The only naming difference between them is a leading underscore, and that reads like a backing field, not a property. Someone reading the filter code or ClosePage could easily assume `_Contacts` is private state or mix the two lists up. The loader's loop variable `sNumber` is also misleading, because it holds a phone object, not a number.

I'm renaming `_Contacts` to `AllContacts`, which matches its backing field `_allContacts`. I also update the `nameof` in its setter, so the property-changed notification carries the new name. I considered turning it into a private field, but the phone book page sets it from outside through its own `Contacts` setter, so it has to stay an internal property. The class summary mentions the list by name, so it needs the new name too. `sNumber` becomes `phone`. Across the other page models I'm applying the same kind of cleanup. `ispopen` becomes `isOpen`. `firstopt` and `secondopt` become `alertConfig` and `confirmConfig`. The `clients` variable for `SqLiteService` becomes `dbManager`, since it is a database handle and not a set of clients.

The one reference outside the class is the page's `Contacts` setter, which assigns `CurrentPageModel._Contacts`. It has to move to `AllContacts` at the same time, or the build breaks. I'll search the project for any remaining `_Contacts` usage, including XAML bindings, because a binding path would not fail at compile time. The string "Numbers" raised on ComposePageModel and "IsOpen" keep their values. Only the backing field behind IsOpen changes, so bindings on that property are unaffected.

Nothing about behaviour should change. A test should confirm that ClosePage still passes the full list to ComposePageModel, including selections hidden by the current search. The toast count should be taken over the full list. Reopening the page should not reload contacts when the list is already populated. A property-changed listener on the page model should now see "AllContacts" raised when that list is replaced.